Declaring a cash-up again through the Re Cashup Declaration screen should keep every earlier declaration's denomination footer lines in history. Right now a re-declaration can clash with the history footers already stored, because a footer's number repeats across re-cash-ups. The audit trail has to survive repeated re-declarations.

The history footer mapping for tamscashupprocessfh uses TCUPFID as an assigned identifier. Each re-cash-up writes fresh copies of the current footers into history, and those copies carry the same TCUPFID as the copies from the previous round. NHibernate treats the table as keyed by TCUPFID, so a second re-declaration collides with an entity or row it already knows by that key. I will give the history row its own identity-generated key, TCUPFHID, and keep TCUPFID as an ordinary mapped column. That is one way for history to hold repeated copies, and I prefer it to deleting or overwriting older history, which would defeat the purpose of the table. The table probably needs a TCUPFHID identity column added; that still needs checking.

The controller deletes the live TAMSCashupProcessF rows with raw SQL and then inserts new ones with the same keys. Those deleted entities stay in the session, so they have to be evicted before the new rows go in. A test should re-declare the same cash-up twice, with counts of 3 and then 4. The live footer should end at 400, and MTAMSCPID should be 12. The history footers joined through tamscashupprocesshh should sum to 400.